InputManager publishes a read-only Devices collection that exists only so one piece of InControl can read the device list. This adds public surface nobody outside needs and pulls in an extra namespace. The list should stay shared inside the library without that public wrapper.

Right now InputManager keeps a private static List of InputDevice and wraps it once in a ReadOnlyCollection through devices.AsReadOnly(), exposed as the public Devices property. The one caller I know of is the GetValue override that loops over InputManager.Devices and keeps the Math.Max of each device's value for its control. I could keep the property and just leave it alone, but it is a public API with one in-library consumer. Making the field internal and having that loop read devices directly is simpler. It also lets me drop the System.Collections.ObjectModel import.

The cost is that code inside the assembly can now change the list, so I am relying on convention there. Before removing Devices I still need to check that nothing outside the assembly, such as game scripts or tests, references it. A test should confirm that the combined control still reports the largest value across all attached devices, and that it reports 0 when no devices are attached.